In GetStringDate, the boolean that holds each regex match result is named _appliance. The name says nothing about what the value is, and it does not follow the prefix style used by its neighbours (_strJour, _strPatterns, _regEx). Readers have to work out from the IsMatch calls that it only records whether _Date fits the current pattern. I would like this local to carry a name that states its purpose and follows the file's conventions. The method's behaviour must stay exactly as it is. This belongs to a wider effort to give misleading local names in these components clearer ones.

GetStringDate tests _Date against a sequence of patterns from DatePatterns: INT_FR_DAY_MONTH_YEAR, INT_FR_MONTH_YEAR, INT_EN_DAY_MONTH_YEAR, INT_EN_MONTH_YEAR, and finally INT_YEAR_ONLY. For each one it builds a Regex, stores the result of IsMatch in the single local _appliance, and enters a branch. The first branch checks only that flag. Every later branch also requires _strAffiche to still be null or empty, so the first pattern that yields a value wins. The name _appliance has no clear meaning here. The value is just "did this pattern match". Most other locals carry a type prefix, such as _strJour, _strMois, _strAffiche and _strPatterns, so a boolean ought to read as _bolMatch.

I am only renaming, and I am keeping the single reused variable. I could split it into one flag per pattern, or inline the IsMatch call into each condition. Inlining would change evaluation order: in the later branches the regex currently runs before the String.IsNullOrEmpty check. That makes no observable difference, but it goes beyond the point of this change. I want a pure rename so the behaviour is plainly identical. The same is happening in the related files, where _isCommonNameSpace becomes _xsltCommonNamespaceStream, and locals named control and controlConcerned that actually hold an IComplexData become complexData and complexDataConcerned. The idea throughout is that a name should describe what it holds.

Every read and write of the flag must change together. That means the declaration, the first if, and each assignment and condition in the four later blocks. The variable is local to the method, so nothing outside it can refer to it, and the compiler will catch any occurrence I miss. I am leaving the existing comment about separators alone. It notes that the patterns accept '/', '-' or '.', but the split uses only _Separateur. That quirk remains, and fixing it is out of scope for a rename.

Tests for this are about confirming nothing changed. Inputs should cover a full French date, a month/year value, the English forms, a bare year and a non-matching string. Each should give the same _strAffiche output as before. A date using a separator other than _Separateur is worth pinning as well, so the current result for that case is recorded and stays visible.